When the scan step is set below 1 (a fractional value such as 0.5), both the blank scan and the wavelength scan get stuck on the same wavelength and never advance. Each scan should always move forward through the wavelength range, whatever step value is configured.

Both the blank-scan and wavelength-scan paths send DtcrSetWave for setWave, record it as wave, reset signalSBCount to STABLE_SIGNAL, and then advance with setWave += (int)scanData.Step. The cast truncates, so any Step below 1 adds zero. The next iteration sets the same wavelength again, and the scan probably never reaches its end condition. The existing comment on the blank-scan path already admits this.

I clamp the increment to at least 1 with Math.Max(1, (int)scanData.Step) in both places. The detector seems to take integer wavelengths, so rounding Step or tracking a fractional accumulator would add complexity for little gain. Steps of 1 or more behave exactly as before. Whether zero or negative Step values should also be refused at input still needs a look. A test should run each scan with Step 0.5 and with Step 0, and check that setWave goes up by one each time and the scan finishes.